When the invoice module's CriarCampos adds the missing BaseIbsCbs money column to dadosNfSaida, it ignores the data access the caller passes in and uses the note's own connection. It should go through the caller's access object, the same way in every note implementation.

Today the constructor only hands conn and trans to the base class. CriarCampos builds a dictionary with "BaseIbsCbs" as "money" and passes it to VerificadorCampos.VerificaOuCriaMultiplosCampos along with Conexao, which probably comes from the base class. The lAcesso argument that the caller supplies (an AcessoDadosST in the sibling implementations of INotaFiscal.CriarCampos) is never used. So the schema check may run on a connection other than the one the caller meant, possibly inside the note's transaction. I will pass lAcesso and keep conn and trans in private read-only fields of the class, so it no longer relies on what the base exposes. The other note, emitter, unit, client and configuration classes need the same edit so they stay consistent.

I still need to confirm that VerificaOuCriaMultiplosCampos has an overload that accepts the access object, and that lAcesso is the parameter name in this file's CriarCampos. A test should run CriarCampos with a given access object against a table that lacks BaseIbsCbs and check the column gets created through that object. It should also check that a table that already has the column stays unchanged.